Presizing an extended moment end plate whose plate thickness has to grow from 19.05 mm makes the design run its checks again. When that happens, the written report lists the flange weld check more than once. The report should list each weld once, reflecting only the final, consistent pass. A test should guard this and also confirm that presizing starts the plate at 3/4 in.

The checking loop resets m_bRedoAllChecking and builds a fresh report on each pass, so only the last pass should reach the output files. The weld list m_WeldsThickness, however, is never reset between passes. When plate presizing raises the thickness and forces another round, welds from the earlier pass stay in the list, and the flange weld line probably shows up twice in the text report. The cleanest fix is to clear m_WeldsThickness next to where the report is rebuilt, at the start of each pass. That keeps the weld list and the report in step, and is better than de-duplicating entries when the report is written.

The existing extended end-plate test checked the report only by confirming that the .txt file exists, which missed the duplication. I'll read the report text and assert that the flange weld check line, the JCheck_WeldCheckingOnFlange label followed by 7.9 mm, matches exactly once. I'll also assert that the first PlateThickness written is 19.05. That pins down the column preset's starting point, and it proves the plate really grew to 22.05, so a second pass actually happened.